On the income table window, two things do not work as they should. The toolbar command does not reliably hide and re-show the window's toolbar, and the main window does not know whether it is showing. Also, picking a preparer or a valuer from the person picker, or changing the fill date, does not reach the table's evaluation record. So the sign-off details are lost or do not match what the form shows. Both should work, and each should be covered by a test.

In FrmReceiptData, cmdShowToolHead is meant to toggle the toolbar panel named PanelTool. Main exposes IsMdiToolVisible, and that state should match the panel. I need to check how the command works today. It probably toggles something else, or only one of the two. I want one toggle that flips the panel's Visible and sets Main's flag to match. A second run should put things back as they were. The test will check exactly that round trip. It starts from whatever the panel's state is at first, so it does not depend on the default.

For the preparer and valuer, double-clicking txtFillPerson or txtEvaPerson opens frmChild_SelPerson. After OK, the chosen name lands in the textbox. But I suspect that value never reaches the INF_EvaluateInf row whose key is the form's Tag. The same is probably true of dtpFillDate. I will write the values into EITableFiller, EIEvaluater and EITableFillDate when each one changes. I would rather not wait until save time, because the row should already be right while the form is open and the test reads it straight away. I still need to check the edge cases. One is a picker that is cancelled, which should leave the field as it was. Another is the case where the row for frm.Tag is missing.

The tests use the existing helpers: OpenIncomeTable, WhenShown, CallPrivate and Run. For each picker, the test checks the first item in the list and clicks OK. It then asserts the textbox text and all three record fields, with the date formatted as yyyy-MM-dd. The test data probably lists the first person as 填表人员一 in the preparer picker and 评估人员一 in the valuer picker; I still need to confirm that.